The test helper that opens the history window sets the open data type directly instead of reaching it the way a user does. It should navigate through the top menu's Review button, so the test exercises the real UI path that selects swing data.

Right now OpenHistoryWindow sets MainUIContext.Instance.CurrentOpenDataType to OpenDataType.Swing and then opens the HistoryListController window. That skips the navigation a user performs. If the Review button does more than set that field, the test never covers it. It may also leave state that differs from a real session. I want the helper to press the top menu's "ReviewButton" through SensorHubTests.Click on mainUI.topMenuUI, then let the player loop run some frames so the click is handled. Only after that should it open the IP_HISTORYWINDOW as before.

I'm keeping the existing RunUntil wait, which waits until hitItemList.Count equals the count of non-deleted HitConfigDataList entries, and the return value unchanged. The frame count of 30 is a guess at settling time. Whether the Review page really selects swing data still needs a look. I'll update the comment to say the list is the Review page's data.